Managed code cannot wrap a native container it already holds, since the managed Container offers no way to take an existing native object. There is also no public GetVideoProperties(int index) for reading one video track's properties, which the parameterless GetVideoProperties() forwards to with index 0. Both are wanted so callers get working wrappers and track lookup.

Container derives from VariantConverterBase2, which derives from NativeContainerBase. Today it has no way to start from a CContainer* it is given, so it cannot wrap an existing native object. Adding a constructor that takes a CContainer* hides C#'s implicit parameterless constructor, so I also need an explicit empty one to keep new Container() working. Each class in the chain needs a matching pointer constructor that passes the pointer up, so VariantConverterBase2 must gain one too. The reader and writer bases probably get the same pair, casting their pointer to CContainer*.

For track lookup, the parameterless GetVideoProperties() already forwards to GetVideoProperties(0). I will write the indexed overload to ask Module1.CContainer_GetVideoProperties for the track at that index on NativeContainer. A null pointer from the native side means the track has no video properties, so I return null rather than wrapping a null pointer. Otherwise I wrap the result in a new VideoProperties. I leave range checks on the index to the native call. Tests should check that a container with no video track returns null from both overloads, and that a Container built from a native pointer behaves like one created empty.